When a device configuration is cloned from the mobile app, the result does not reliably carry what is needed to apply it to another unit. It should hold a snapshot of the active profile's parameters that are marked as cloneable, each with its name, data kind and the value currently held, which has been read from the device. It should also record the bootloader and firmware versions of the source device, so a later apply can check that the target is compatible. Unused imports in the service should be tidied at the same time.

This service already builds workspace and configuration data from `ActiveProfile` and `DeviceInfo`, and its save path ends by showing either `ApplicaStrings.Saved` or `ApplicaStrings.SavingFailed`. Nothing in it yet collects cloneable parameters into a standalone form or stamps a cloned `Configuration` with the versions of the device it came from. The profile's `Parameter` objects are live business models bound to the UI and the Modbus layer, so keeping references to them in a clone would make the clone change whenever the profile does.

I'll add two small private helpers. The first filters `ActiveProfile.Parameters` on `HasAttribute(ParameterAttributes.CLONEABLE)` and projects each match into a new `ParameterData` carrying `Name`, `DataKind` and `Value`. `ToArray` fixes the snapshot at that moment. The second writes `DeviceInfo?.BootloaderVersion` and `DeviceInfo?.FirmwareVersion` into `configuration.Info`. I prefer this to serialising the whole profile, because only parameters flagged as cloneable should travel. I also prefer it to putting the logic inline at the call site, because both steps will probably be reused by whichever clone flow calls them. The clone call sites still need a look to make sure they use these helpers.

There are edge cases. If `DeviceInfo` is null, both versions become null rather than throwing, so whatever reads `configuration.Info` later has to tolerate that. The values copied are whatever the profile holds when the helper runs, so the caller must make sure the parameters have actually been read from the device first. Otherwise stale or default values end up in the clone. Parameters without the cloneable attribute are silently left out, which is intended. The helper does assume `ActiveProfile` is set.

I'm also pruning imports this file doesn't use, such as the firmware machine-configuration namespaces, `NfcBridge`, `Communication.IO` and the `AssetCore` utilities. I'm regrouping the `File2CFHelper`, `File2CFHelper.HighLevel.CF` and Atvise services imports that remain. The build has to confirm that nothing in the file still depends on the dropped namespaces. A test should check three things: only cloneable parameters are captured, with their name, data kind and value; a later change to a profile value does not alter the captured array; and a cloned configuration gets the source device's bootloader and firmware versions, with nulls when no device info is available.